When a tendon bar is cast from another tendon bar, as Grasshopper does when it passes data along, only its location, material, duct and Id carry over. Tendon type, prestressing order, strand count, prestress reinforcement type and phase stay at their old values. A cast or copy should carry the source tendon's full data.

In RhinoTendonBar.CastFrom, the RhinoTendonBar branch copies only the location, Material, TendonDuct and Id from the source. A comment there states outright that TendonType, PrestressingOrder, NumStrandsInTendon, PrestressReinforcementType and Phase keep this instance's values. So a tendon that arrives through a cast looks right geometrically but has stale prestressing data. I'll assign those five properties from the source in the same branch and drop the comment, since it would no longer be true. The IGH_Goo branch probably unwraps and comes back through this path, but I should still check it. RhinoTendonDuct.CastFrom and RhinoStirrup.CastFrom have the same partial-copy habit, so they need the same fix. That way a duct cast along with a tendon keeps its MaterialDuct and IsDebondingTube.

The assignment shares the TendonDuct reference instead of cloning it, the same as before. A test should cast a tendon with non-default values for every one of these fields into a fresh instance. It should assert that each value matches the source, alongside the location, material, duct and Id.